The picker's ValueMember setting is ignored: it is stored on the control but never reaches the picker's view model, so the field used for selected values is not applied. The focus-border handlers in the custom controls also need to keep building once another type named Frame becomes visible.

Right now CT_Picker declares ValueMember as a plain auto-property. Nothing reads it into CT_PickerViewModel, so any logic in the view model that depends on the value member never sees what the page set. I'll make the property a pass-through to ViewModel.ValueMember so there is one source of truth. That means the view model needs a ValueMember property, which I still need to check. ViewModel must also be assigned in the constructor before XAML or callers set ValueMember, or the setter will throw. Because ViewModel has an internal setter, replacing it later would drop the value, so I should look at whether anything reassigns it.

The OnFocused and OnUnFocused handlers use the bare name Frame.BorderColorProperty. Some namespace these controls import probably now contains its own Frame, so the bare name becomes ambiguous or resolves to the wrong type. I'll fully qualify it as Microsoft.Maui.Controls.Frame in this control and in the sibling controls (CT_Entry, CT_Editor, CT_DatePicker, CT_CollectionView and the numeric up-down controls) rather than adding an alias in each file. A test should check that setting ValueMember on the picker is visible through ViewModel.ValueMember.